When the hidden site component attaches its site to a project, it wipes out every other child the project already has. The project then loses sites made elsewhere. The site should instead sit beside the project's existing children. Re-solving should still replace only the site this component made earlier.

Today the site component takes the project's first IfcRelAggregates from IsDecomposedBy[0]. It clears RelatedObjectIds and then adds the new site's index. The clear was meant to stop sites piling up across solves. But it also throws away any child the project got from somewhere else, such as the site that fed the project in the first place. The fix on the component side is to call the aggregate's AddRelatedObject with the new site, which should drop the site made by a previous solve. I still need to confirm that AddRelatedObject really does that, because removing only our own earlier entry is the whole point.

The test builds a site S0 and feeds it into a project. It then runs ggCreateIFCSiteSS against that project once as "S" and solves again as "S2". It asserts that RelatedObjectIds is exactly S0's index followed by the latest site's index. That pins down three things: the other child is kept, the first site is replaced rather than added to, and the order is stable.